An artifact whose data field 3 is exactly 9000 gets no bonus level from equipment or all-AF points. Its item list entry and its info panel show the plain level and plain effect with no "(+N)". Artifacts at 9000 and above should be treated alike and show the bonus.

In AFItem, `_pts` is non-zero only when `GetAFData(i_afnumber, 3)` parses to a value strictly greater than 9000. In that case it is the sum of `m_AFPoints[_slot]` and `m_AllAFPoints`. The info panel uses the same strict check in four places: the level label and the R2 effect line, each in both the buff branch and the equipment-points branch. So a value of exactly 9000 falls through to the plain branches. That is an off-by-one at the boundary. The 9000 threshold is probably meant to mark the first eligible value, so 9000 should qualify.

The fix is to make the comparison inclusive everywhere this threshold appears. Doing it in only some places would let the list and the info panel disagree about the same artifact. I'll also look for other users of field 3 with the same cutoff, for example wherever the bonus is actually applied to stats, so the display matches the real effect. A test should pin down that values 8999, 9000 and 9001 give no bonus, a bonus, and a bonus respectively.